The brick-loading code carries bare ticket references in its comments, such as "NAB-199", "NAB-749" and "NAB jira 501". They tell a reader nothing about the code. Remove them so the surrounding explanatory comments stand on their own and stay readable. Loading behaviour stays exactly as it is.

The code that restores non-palette bricks and instantiates ghost bricks already explains itself through ordinary comments. Non-palette bricks are only moved and never instantiated, and ids that no longer match a brick are skipped. If `Create` returned a default because the id was unknown, the line before the try already fails outside the catch. Mixed in are a standalone "NAB-199:" line above the null check on `nonPaletteBrick`, and a trailing "// NAB-749" on the `ghostPrefab` assignment from `brickData.brickConfiguration.GhostPrefab`. The same kind of marker, "NAB jira 501", sits above `navMeshBuilder.ScheduleForceUpdate()` in another file, so I clean that up as well.

I delete these markers instead of expanding them into prose. The neighbouring comments already say what matters, and I can't put accurate content in place of the references. The work touches only comments, so no statement changes and there is nothing new for a test to pin down. A check that everything still compiles and the existing load tests pass is enough.